On every text change the editor works out the line count twice, once for the status bar and once for the line-number margin. The count should be taken once per update, without changing what the status bar or the margin shows.

Right now the update handler reads tbEditor.Lines.Length for the "Number of lines" label. It then reads tbEditor.Lines.Length again and clamps it with Math.Max(1, …) into iZeilen to build the margin text. Lines probably splits the whole text into a new array on each access, so reading it twice on every keystroke doubles that work for large documents. The two reads also hold the same value under different meanings, which is easy to get wrong.

I'll read Lines.Length once into iZeilen, unclamped, and use it for the label. Clamping moves into the loop bound as Math.Max(1, iZeilen). That keeps both outputs as they are: an empty box still reports 0 lines in the status bar and still shows a single "1" in the margin. The comment says i is left as the next number after the loop. It still ends at max(1, line count) + 1, and whatever reads i afterwards still needs a look. I considered keeping a second clamped variable, but one raw count is clearer. Re-evaluating Math.Max on each loop pass costs nothing. A test should check the empty, single-line and multi-line cases for both the label and the margin text.